Looping sounds don't loop, and paused sounds can't be resumed. When a pooled sound player is asked to loop its clip, the clip plays once and stops. When a player is paused, it goes back to the pool right away instead of waiting. Resume then has no clip to continue. Looping and pause/resume should both work as callers expect.

Right now Init starts the clip with audioSource.PlayOneShot and then sets audioSource.loop from shouldLoop. PlayOneShot ignores the loop flag, so a "looping" sound plays once. PlayOneShot also leaves the source's clip unassigned, so Resume, which calls audioSource.Play, has nothing to continue. There is a second problem in Update. It recycles the player whenever audioSource.isPlaying is false, and a paused source reports false. So a player is killed on the first frame after Pause, before anyone can resume it. The existing comments even admit both limitations instead of fixing them.

My fix is to assign audioSource.clip and audioSource.volume, then call Play(). That way loop takes effect and Pause/Resume operate on a real assigned clip. The volume goes on the source because Play has no volume argument the way PlayOneShot does. To stop Update from recycling a paused player, I'll keep an isPaused flag. Pause sets it, Resume clears it, and Init resets it so a reused pooled player doesn't carry a stale paused state. Update then kills the player only if it's neither playing nor paused. One tradeoff is that Play replaces whatever the source was playing, unlike overlapping one-shots. That's fine because each pooled player handles one clip. Tests should check three things: a looping clip is still playing after its length has passed, a paused player survives several Updates, and after Resume the player returns to the pool once the clip ends.